In the filter form, typing something that is not a number into the frequency band boxes or the magnitude range boxes crashes the handler with an unhandled format exception. The user should instead get a notice asking for valid numbers, and nothing should be filtered or changed.

Both handlers currently parse the text boxes with Int32.Parse and Double.Parse. An empty or non-numeric entry, such as "l" or "", throws. It throws before Document.stock.Initial() or Document.fft.Process() run, but the exception is not caught, so the user sees a crash rather than a message. I switch to TryParse on both boxes of each pair. If either fails, I show a MessageBox ("请输入有效的数字。") and return early. This mirrors the guard-and-return style already at the top of these methods. I prefer this over try/catch around Parse because the early return keeps the stock reset and the FFT rebuild from ever starting. The short-circuit on || means a bad first box skips parsing the second, and that is fine.

The test should enter a bad value in each handler's inputs, such as a letter in lowFrequencyTextBox and an empty magMinTextBox. It should then assert that exactly two notices appear and that Document.stock.dataClose still holds 128 points.